Two things need fixing in this form. First, the USPS and Google Maps lookups never close the web responses they get back. After several address or facility lookups, the connections can pile up and later requests may stall. Second, when COD is on and hold for pickup ends up off, the COD checkbox is cleared but the order record still says COD. The record is then out of step with what the user sees. Both should be fixed so the screen and the data agree.

In three places, the code calls request.GetResponse(), takes the response stream and loads it into xdoc. One is the USPS facility call and one is the Google Maps call; the third is a similar call whose service I can't name yet. None of them ever disposes the WebResponse. HttpWebResponse keeps its underlying connection until it is closed. Leaving it open probably uses up the per-host connection pool, and later calls then hang until garbage collection gets to them. I'll wrap each response in a using block around the stream read and xdoc.Load. The response is closed once the XML is in memory, and the parsing that follows works only on xdoc. That keeps the change small, and it also closes the response if Load throws. I'll keep the separate declaration and assignment rather than restructure the calls.

In the Jan 2017 postage branch, when orderLookUpRecord.Cod is true and HoldForPickup is false, CodCB.Checked is set to false with the CheckedChanged handler detached. Because the handler is detached, nothing updates the record. The comment says outright that the record keeps Cod set, and that mismatch is the bug. I'll set orderLookUpRecord.Cod = false in the same spot, while the handler is still detached, and reword the comment. I'm not going to rely on firing the handler, because it may do more than just flip the flag.

A test should check that after this path both CodCB.Checked and orderLookUpRecord.Cod are false, and that the "No HFPU facility" reminder still runs. For the web calls, repeated lookups against one host should keep working.